Online division matches go wrong in three ways. When the opponent drops, the retry runs while the search is still active. The received profile puts the wrong string into the level name, so the match opens the wrong level. Points go to a placeholder leaderboard ID instead of the real points board.

In the room handler, when the opponent disconnects, the code shows the "OponenteDesconectou" prompt and calls Retry() straight away, without first calling Desabilita(). I want Desabilita() to run first, so whatever it turns off is settled before the retry starts. In onRealTimeMessageReceivedEvent, after the name goes into nomeGCP2, the next string is read as fase. The incoming profile probably carries one more string at that point, so fase takes it and the level comes out wrong. I'll skip one DeserializeString() first. Before I do, I still need to check the sender's serialize order. The skip is only right if the sender really writes a string there.

The points submission uses "YOUR_LEADERBOARD_ID", while the menu code used "LEADERBOARD_ID_POINTS". I'll change every caller to "LEADERBOARD_POINTS_ID". That includes MenuStats' load, so submits and loads hit the same board.

Tests should check three things: a disconnect triggers Desabilita() and then a retry, a room message carrying the full profile yields the right fase, and the score lands on LEADERBOARD_POINTS_ID.